The observer methods that notify and refresh the Smith chart, schematic, data-point overview and gain table have names like AddNewRout and UpdateBangaloreAirlinesRout. These names say nothing about what the methods do, and that makes the update flow hard to follow. They should be renamed to reflect their actual purpose.

Each publisher's AddNewRout does nothing but call Notify, which raises UpdateEvent. Each subscriber's UpdateBangaloreAirlinesRout(traveller) is the handler: it refreshes the view or rebuilds its grid. The names look like sample code that was never tidied up, and the "traveller" parameter hides the fact that it receives the sender. In this file, one of the undo/delete handlers calls AddNewRout after removing the last datapoint. Both handlers call schematic.UpdateBangaloreAirlinesRout(null) and DataPointsOverview.UpdateBangaloreAirlinesRout(null) to force a redraw.

I'll rename these to RaiseUpdateEvent and UpdateView(sender). The rename is purely mechanical, with no change in behaviour. Every declaration, every direct call and every UpdateEvent += subscription has to move together, or the build breaks. That includes the wiring in the main form and the other forms' own calls. Adding wrapper aliases would only keep the confusing names around. The compiler is the real check here. A test could confirm that deleting a datapoint still notifies the overview and schematic.